The P3 echo curve page looks up data in the echo shot with item keys from a different numbering than the one the shot is stored under. So the adjustment markers, the focus range shading, the orange SIL function-test range, the cap on the upper marker and the measuring-range-start marker can come out missing or wrong, and a lookup can even fail on a cast. The page should read each of these items by the same keys the echo shot uses to store them, as the sibling echo curve pages are being changed to do, so that all pages draw the same curve data.

Today every GetItemData call on the echo shot in this page casts a member of EchoFileP3.EchoParameter to int and uses it as the key. This covers ECHO_ADD_INFO, FLEX, SIL_FUNCTION_TEST_DATA, DROP_HEIGHT, ECHOKURVE_DATA and MBA. The shot itself is filled by index. Where the P2 curves are built, each item goes into Items at the index of its own EchoShot.EchoShotItems value. The lookups here therefore only work if the two enumerations happen to share numeric values. Nothing ties them together, so these reads probably hit the wrong slot. That gives a null, which quietly drops the shading or markers, or an object of another type, which throws on the explicit cast.

The fix is to key every lookup by EchoShot.EchoShotItems, the enumeration the storage is actually indexed by. The mapping is ECHO_ADD_INFO to AdditionalInformationEchoCurve, FLEX to AdditionalInformationEchoCurveFlexP3, and SIL_FUNCTION_TEST_DATA to SilFunctionTestData. For the limits, DROP_HEIGHT becomes MB_Ende, ECHOKURVE_DATA becomes Stoerechokurve and MBA becomes ST_Ende. The last three do not match by name, so I still need to check against where the shot is filled that MB_Ende holds the value the upper marker should be capped at. I also need to check that Stoerechokurve carries the EchoKurveData with EndStoerechospeicher, and that ST_Ende is the right fallback for the range-start marker.

I can see two alternatives. One is to keep EchoFileP3.EchoParameter and add a translation table to shot indices. The other is to use the EchoListCommand constants that a sibling page passes straight to GetItemData. Both leave a second numbering that can drift from the storage again. The sibling pages are moving to EchoShot.EchoShotItems as well, replacing EchoFileItems and EchoListCommand there. One key set across all of them keeps the pages consistent and makes a wrong key easy to see next to the code that stores the item.

The logic around the lookups stays as it is. The FMCW record is still read first, and the Flex record still overrides fAdjMin and fAdjMax when both exist. The focus range still comes from FocusRangeStart and FocusRangeEnd, with the separation-layer focus from the Flex record. The range start is still EndStoerechospeicher divided by 100 when that is above 0. Only otherwise does it fall back to the parsed ST_Ende value, and only when that is above 0. One case needs care: the upper marker is compared against, and assigned from, a direct double cast of the item. The item under MB_Ende must therefore be a boxed double, or the unboxing throws. I need to confirm how the loader stores it.

Other files change with this one. The echo curve pages that use EchoFileItems and EchoListCommand get the same treatment. Where the key set is swapped, some using directives become unnecessary and can be cleaned up. I should also look for any remaining reads of EchoFileP3.EchoParameter against an EchoShot elsewhere in the project.

A test should build an EchoShot with items placed at their EchoShotItems indices and check what the page reads. It should confirm that min and max adjustment come from the FMCW record and are overridden by the Flex record. It should cover the focus range start and end, and find the SIL function-test part. It should check that the upper marker is capped at the MB_Ende double. For the range start, it should use EndStoerechospeicher/100 when that is above 0, and otherwise fall back to ST_Ende. A shot without the optional records should draw without markers and without cast exceptions.